On the retail/restaurant counter, scanning a product barcode does nothing visible. The scan lookup finds the product in TblProducts, both for a normal barcode and for a weighed-item label longer than 12 characters, but no line is added to the invoice. The cashier has to pick the item by hand. A found scan should add the product to the current sale at its price and VAT: quantity 1 for a normal barcode, and the weight printed on the label for weighed items.

Right now txtScan_KeyPress runs the lookup by exact Code. If nothing matches and the scanned text is longer than 12 characters, it retries with the first 7 characters as the code, limited to IsWt = 1. In both branches a match only increments IsFound. Afterwards the box is cleared and refocused, so the product is found but never sold. The sale path already goes through SelectProducts with a Shared.RSProductEdit.DataPackage, so the simplest fix is to build that package from the matched row. I'll pass id, Name, Price (as both UnitPrice and TotalUnitPrice) and Vat. A small helper keeps the two branches from duplicating that construction. Quantity is the only thing that differs between them.

For weighed labels I read the part after the 7-character code. The next 3 digits are whole kilos and the following 2 are hundredths, so the quantity is kilos plus grams/100 using the Common.ConvertToDecimal helpers. Since the weighed branch only runs when the text is longer than 12 characters, Substring(7) has at least 6 characters and Substring(3, 2) stays in range. Any trailing check digit is ignored. A test should check three things: an exact-code scan adds one line with qty 1; a weighed label like code + "00125x" adds qty 1.25 at the product price; an unknown code adds nothing.